In the enemy boss logic, two local variables have names that say nothing: the horizontal offset to the player is called `x`, and the downward ground raycast result is called `res`. The wanted outcome is clearer names so the melee-attack and moving-room speed checks read easily, with no change in behaviour.

In the attack branch, `x` holds the player's x position minus the enemy's. If it is below 0 the enemy stops and clears the run-forward animator bool. Otherwise, if it is below 9, the enemy starts `AttackMelee`. In the speed calculation, when the boss is not under the turret and `movableRoom.isMoovingNow` is true, `res` holds a 20-unit downward raycast against `groundLayer`. If that raycast hits a collider tagged "Movable", speed becomes 1.5 times `movementSpeed`. Neither name says what it holds, and `x` in particular reads like a coordinate, not a signed offset.

I'm renaming them to `distanceToPlayerX` and `groundHit`. Both are locals, so nothing outside these blocks changes. The comparisons, the 9f threshold and the raycast arguments all stay exactly as they are. The boolean check on the raycast hit and the access to `.collider` are unaffected by the name. A quick play test only needs to confirm that the melee trigger and the speed boost on a moving platform still happen as before.